When an RGB input profile is renamed or edited and the result refers to a profile in use, or to a locked profile, the wrong handling runs. A profile in use should ask the user to confirm, and a locked profile should be refused with the "locked" warning. Users currently get the wrong prompt or a false lock error.

In the RGB input profile edit handler, the switch on the ResourceResult maps RscExist to the yes/no confirmation that uses the "profile_rename_using" message with _oldName. It maps RscUsing to the branch that logs "RGBInputProfile edit failed by Other", shows "profile_edit_locked" and calls callback(false). The labels do not match what the branches do. The "using" prompt sits under RscExist, and the lock failure sits under RscUsing. So an in-use profile is probably reported as locked, and a real lock may never reach the lock branch. The calibration rename handler has the same mismatch, pairing its "rename_using" confirmation with RscExist and its lock error with SERVICE_LOCK_EXIST.

I want to relabel the cases and leave the bodies as they are. The confirmation goes under RscUsing and the lock refusal goes under RscLocked, and I do the same in the calibration handler so both agree. RscLocked has to exist in the ResourceResult enum and be returned by the service. That still needs a check, along with any other place that switches on RscExist or SERVICE_LOCK_EXIST. Tests should pin down two outcomes. RscUsing should raise the yes/no prompt. RscLocked should show "profile_edit_locked" and call callback(false).